A paragraph bound to a CSV data source that has a header row but no records does not reliably end up with sensible content. It should show the fallback text as a single run, so an empty data file still gives a usable, predictable document.

Binding a paragraph through ChangeDataSource with a view built by CreateViewBuilder().SelectColumn(...).Build() probably assumes there is at least one record to read. With HasHeaders set and a provider of just "v\n", the column exists but holds no values. The paragraph then likely ends up empty, or the binding fails, instead of falling back. I want the empty case handled where the paragraph's runs are built from the view, not by asking callers to check the source first. The column is valid; it simply has no rows.

A test should pin the exact outcome. DocumentSource must hold exactly one paragraph with exactly one inline, a RunModel whose text is "1". I also set a ribbon colour on the graph first, so the fallback is built with other fields present, as in a normal graph. Single() makes the test fail if extra paragraphs or runs appear, not only if the text is wrong.